The places wrappers build a single "key:value;key:value" string for the API bridge. Free-text values go into that string exactly as the caller passes them. These are the title and address in places.add, the q in places.search and places.getCities, and the text in places.checkin. If a user types a ';' or ':' in a place name, an address, a search query or a check-in message, the string splits in the wrong place. The value is then cut short or turned into a bogus extra parameter. User-entered text should always reach the API intact, whatever characters it contains.

Each places method builds its parameter string by plain concatenation. It uses "key" + ":" + value and puts ";" before every pair after the first. Optional values are dropped when their ToString() is "" or "-1". The bridge on the other side presumably splits on ';' and ':', so it cannot tell a separator from a character that belongs to a value. Numeric values such as latitude, longitude, country, city, place_id and type cannot contain those characters. Enum values like radius go out as their member names, which cannot contain them either. Only the string fields are at risk: title and address in the add method, q in the search method and in PlacesGetCities, and text in the check-in method.

The fix is to escape those string values at the point where they join the string, using JSCore.Escape. The same pattern is being applied across the other wrappers: audio, questions, photos and the wall/message methods. The bridge then presumably reverses it consistently. I'd rather not invent a different delimiter or switch to a structured payload here. That would mean changing JSCore.Api and every caller at once. Escaping per value keeps the call shape and the omit rules untouched.

The escape has to come after the omit check, not before. The check still compares the raw value against "" and "-1". That way an empty address, or one that is literally "-1", is still dropped rather than sent in escaped form. It also keeps the old oddity that the text "-1" cannot be sent at all. I'm not addressing that here. A null string still throws on ToString() before any escaping happens, same as now. Numeric and enum values stay unescaped, because wrapping them would gain nothing and would make the strings noisier.

Beyond this file, every other wrapper that puts caller text into a parameter string needs the same treatment. Any comment that says the value goes in "as-is" should be updated to match. The JSCore side needs a look too. Escape has to produce something the bridge actually decodes. The bridge's splitting probably has to honour whatever the escape produces, otherwise the value arrives still encoded.

A test should call each places method with a title, address, q or text that contains ';', ':' and the escape character itself. It should check that the built string carries the escaped form and that the pair count is unchanged. It should also confirm that the "" and "-1" values are still omitted, and that plain text without special characters comes out exactly as before.